A material instance taken from a parent material does not keep the parent's alpha blending, illumination or double-sided settings. It gets the constructor defaults instead, so a translucent parent's instance draws opaque. Instances should carry over these render settings along with colour and texture.

The clone routine copies every public property that has both a getter and a setter, by reflection. The comment says plainly that fields keep their constructor values. AlphaBlend, Iluminated and DoubleSided are public fields, not properties, so the copy loop never touches them. That is why an instance of an alpha-blended Lambert comes back with AlphaBlend false.

I could turn those fields into properties, but that would touch every material type and every caller. Instead I'll add a second pass over cloneType.GetFields() that copies only value-type fields. The shader is a reference field, and it has to stay the instance's own, just as private state stays untouched. Copying reference fields could also share objects that are meant to be per-instance, so the value-type filter matters. I'll update the comment to match. In the material-instance test, the parent should be alpha-blended and the test should assert that the instance's AlphaBlend is true.